In the tank code, several local variables and fields have names that mislead. A `SpriteFish` result is called `go`, which reads like a GameObject, and then `go.gameObject` follows. A per-day duration is called `roomMin`. Similar vague names sit in the neighbouring tank, threat, shiny and debug-console code, such as `_gone`, `_check`, `live`, `dt` and `ev`. The task is a readability pass: rename these so that each name says what the value is. Behaviour must stay exactly the same. Clear names matter because this code is touched often, and confusing names invite mistakes.

In the tank view, the method that spawns a swimming fish takes the return value of `SpriteFish.Create` and stores it as `go`. It then calls `go.transform`, and later `go.gameObject`, when it adds `TankSwim`, registers the fish in `_fish` and returns. The threat spawn does the same with an explicitly typed `SpriteFish go`. The name suggests a GameObject, which makes `go.gameObject` look redundant or wrong at first glance. Renaming it `sprite` makes the type obvious. In `StatusText`, `roomMin` holds `tank.Config.TankDayRealMinutes`, and the nested `Countdown` uses it to turn days into seconds. `minutesPerDay` states that directly. I will keep these edits to pure renames. I am not changing the types, the null checks or the SetParent calls.

The same pass covers related files. In the threat, `_gone` is a timestamp and not a flag, so `_goneAt` fits better. In the shiny component, `_check` becomes `_nextCheck` and `live` becomes `liveLayer`, because that value is a layer index compared against `_sparkle.gameObject.layer`. In the debug tank factory, `dt` becomes `debugTank`. The console drops its local `ev` alias of `Event.current` and uses `e` instead. That one needs care: it only holds if `e` in that scope really is the current event. I need to confirm where `e` is declared and assigned before I rely on it. I also need to make sure `e` is not shadowed or stale at that point, or the submit detection and `Use()` call would change behaviour.

Each rename touches only private fields or locals, so nothing outside the containing type should need updating. I should still grep for reflection or serialized field names, in case a field like `_gone` or `_check` is referenced by string anywhere. A test would check that spawned fish still get a `TankSwim` and appear in `_fish`, and that the countdown text is formatted the same. It would also check that the threat still destroys itself after `LeaveSeconds`, and that Enter in the console still runs the command once.